Saving the fee lines of a bus subscription period is not all-or-nothing. The update removes unchecked fees and adds new ones with several separate saves, so if something fails partway (for example, a later insert), some fees are already deleted or added while others are not. The period is left half-updated, and the user sees only a failure. The update should either apply completely or leave the period unchanged. Each newly added fee must still receive its own distinct, sequential code, and failures should still be logged and reported as false.

UpdateBusSubscriptionFeeBusLines opens its own TorsatixContext. It collects the ids of the items the caller keeps and loads every fee line of the period that is not among them. It refuses with a CustomException if any of those lines has a BusSubscription, then removes them. Next it loads the kept rows and walks the items, updating existing rows and creating new ones. Before each new row it calls SaveChanges, so that GetNextCode(DbTableName.BusSubscriptionFeeBusLine) can see the rows already written and return the next free code. A final SaveChanges flushes the rest. A try/catch logs the exception and returns false.

The cause is the per-row SaveChanges. Each one probably commits on its own. The first one also flushes the RemoveRange, so a failure on a later row keeps the deletions and the earlier inserts in the database. Those intermediate saves cannot simply be dropped, because GetNextCode depends on the saved rows to produce distinct codes. The fix is to run the whole body in one transaction. The helper already used for this elsewhere, Save(db => ...), probably opens a transaction on the context, commits at the end, and logs and returns false on failure, which is the same contract the method has today. I still need to check that it really behaves this way. Once the work is inside a transaction, GetNextCode must read through the same context, so I pass context: db. Otherwise it would read from a separate connection and probably not see uncommitted rows, which would hand out duplicate codes. I keep the intermediate SaveChanges, but its comment now says it exists so that the next code, read in this transaction, follows the rows saved before it.

I could instead allocate codes once in memory and increment them locally. That would move code generation away from GetNextCode, which every manager relies on, so keeping the calls and sharing the context is the smaller and more consistent change.

Some edge cases carry over unchanged. An item with a positive id that no longer exists gets no matching row, so it is treated as new and gets a fresh code and the item's busLineId. The subscription check runs before anything is written, so throwing there leaves nothing behind. An exception thrown inside the lambda, including the CustomException, should roll back and be reported through Save; I need to confirm that Save logs it and returns false in the same way the catch block does now. Session.ConnectedUser.id is still read for createdBy and updatedBy.

The same conversion applies in the sibling managers that write coded rows in loops: UpdatePresencesStudentPointing, InsertTeachingCourses and UpdateTeachingCourseEvaluation all get Save and GetNextCode with context: db. A test should cover three cases. First, several new fees added in one call get consecutive, distinct codes. Second, an exception forced after some rows are written leaves the period's lines exactly as they were, with the removals undone, and the method returns false. Third, unchecking a fee that has subscriptions changes nothing.